Push install of agents does not work from the Core service today. Installing, upgrading, repairing or uninstalling agents on remote Windows and Linux machines, watching installer progress, and running machine checks are unavailable, because the push-install service never starts with the host. Its dependencies now appear to be in place, so the service should start with the others. The comments describing what is still waiting on what should also be brought up to date, so the next person can see what remains blocked.

In the P11 part of the service setup, the manifest resolver, the patch detector and the deploy executor factory are registered with the container. PushInstallService appears only in a comment. That comment says it becomes a host.AddService once IBackgroundJobService, IAgentsProvider and IAgentsValidationHelper are registered. The executors it relies on are already registered through IDeployExecutorFactory, so the service is the missing piece. I believe the three listed dependencies are now available, but I still need to confirm each one really resolves. Otherwise host startup will fail at resolution rather than quietly leaving the feature off.

The fix is to add Implementation.PushInstall.PushInstallService through host.AddService, in the same spot and style as the services that already run. A container.RegisterType would not be enough, because this is a hosted service that must start. I also need to correct the BmrUsbKeyService comment. It lists IBackgroundJobService as a blocker, and if that is now registered, only IMsftStorageObjectsProviderFactory, the storage management API, is left. In the same comment I want to record two other waits: AutoUpdateService waits on ILicenseService, and LicenseService waits on the heartbeat's RepositorySizeCalculator, which waits on IO3EServerService (P4). That gives the next person the whole chain. I should check that these claims match where those types are actually registered, and that PushInstallService does not itself need the license service.

A test should build the host and confirm that PushInstallService resolves and starts, with every constructor dependency satisfied. It should also confirm that BmrUsbKeyService and AutoUpdateService are still not added, so an unresolved dependency does not break startup.